The IAP dialogs (rewards acquired, get free stuff, not enough currency, purchase currency) never actually appear. Opening one only records a name, a loose subject object and a yes/no option in a list. Nothing shows their text, and they have a single generic "button pressed" path. In particular, "get free stuff" cannot open the offerwall or play a video for gold. Each dialog should appear on screen, named after itself, with readable text and the specific buttons it offers. Every button should close the dialog and then do its own action. Closing the newest dialog, or all of them, from outside must still work.

Today each Show method in IAPPopupsManager adds a ShellDialog record to openDialogs. The record holds a name constant, an untyped subject (the reward list, the currency, the mode), a callback and sometimes an option flag, as offerVideo is for GetFreeStuff. Presenting it is left to whoever reads OpenedDialog. The only interaction is OpenedDialogButtonPressed, which closes the newest dialog the same way whatever its kind. So the offerVideo flag is stored, but nothing ever opens the offerwall or plays a video. A dialog with more than one choice cannot be expressed at all.

My plan is to let each dialog describe itself when it opens. ShellDialog becomes a component on a GameObject named after the dialog. It carries a text string rather than an object, plus the buttons it offers. GetFreeStuff then adds an offerwall button calling AppManager.Instance.OpenOfferwall, a video button calling PlayVideoForGold only when offerVideo is true, and a close button. The other three dialogs get an OK or close button. Rewards are turned into text by a shared helper, and currency and mode are turned into text through ToString.

I considered keeping the Subject/Option record and adding more button-pressed entry points. That would spread per-dialog knowledge across callers and keep the untyped subject. Building the buttons where the dialog opens keeps each dialog's behaviour in one place. It also makes the name constants, OpenedDialog and OpenedDialogButtonPressed unnecessary. CloseOpenedDialog keeps its all flag and simply closes from outside.

The same shape has to apply in ShellManager and NetworkPopupsManager, which share ShellDialog. Anything still calling the removed constants, OpenedDialog or OpenedDialogButtonPressed probably needs a look and an update.

There are a few edge cases. A button must close its dialog before running its action, so an action that opens another dialog does not immediately lose it. The onClosed callback must hear true from a button and false from an outside close. CloseOpenedDialog on an empty list must do nothing. With all set it must close every dialog, and without it only the newest.

Tests should pin down these points:
- GetFreeStuff has exactly offerwall, video and close buttons when offerVideo is true, and no video button when it is false.
- Pressing the offerwall button removes the dialog from the list and its object from the scene, and then triggers the offerwall.
- CloseOpenedDialog(false) removes only the last dialog, and CloseOpenedDialog(true) empties the list.